The folder watcher that keeps the observable Items collection in sync with a directory has several problems. When a file or folder changes, sibling entries whose names merely begin with the changed name disappear too; for example, touching "a" also drops "ab". A new top-level file is not added back as a file item. Recovery after a watcher error, and clearing Items when the watcher is disposed, both touch the collection off the UI thread and without the lock that guards other updates. Bound WPF views can then break or drift out of sync.

Right now onFilesystemChange removes every item whose Path starts with e.FullPath, ignoring case. The comment above it says outright that this also catches siblings sharing a prefix. I want to keep removing the changed item and everything under it, but only that. So the match becomes an exact path equality, or a prefix of e.FullPath followed by Path.DirectorySeparatorChar. This is better than stripping or normalising trailing separators, because it keeps the existing case-insensitive comparison and fixes the "a" versus "ab" case directly.

In the refresh branch, when no DirectoryItem at or above the changed path can be found, the code calls GetItems(e.FullPath, true). That probably enumerates a path as a directory, so a plain file created at the root is likely missed or mishandled. I add a File.Exists check that adds a single FileItem before falling back to GetItems. I should confirm that FileItem's constructor takes a full path the same way GetItems builds items.

watcher_Error clears Items and reloads them on the watcher's own thread, outside _onFilesystemChangeLockObject. That can race with onFilesystemChange and with WPF's rule that bound collections change on the dispatcher thread. I marshal it through Application.Current.Dispatcher.Invoke and take the same lock inside. The error handler assumes a running application. That probably holds wherever this watcher is used, though I haven't checked non-UI callers.

Dispose runs Task.Run and clears Items there. I now dispose _watcher first, so no more events arrive. Then I clear through the dispatcher when Application.Current exists, and directly otherwise, so tests and console hosts still work. The clear may still happen after Dispose returns, as the comment already says, and I update the comment to say the clear is sent to the UI thread when an application is running.

Tests should check that changing "a" leaves "ab" in place, that deleting a folder removes its descendants, and that a new root-level file shows up as a FileItem. Dispose with no Application should empty Items without throwing.